When an in-app backup fails during directory cleanup or export, the exception is lost in a fire-and-forget task. The user sees no failure, and the app seems to stay stuck in a backup-in-progress state. A failed backup should end the backup and show the error on the backup page.

StartBackup sets the initial export state and then fires off a Task.Run that awaits InAppBackupUtil.CleanUpDirectoryAsync and then ExecuteAsync. Nothing observes that task. An exception thrown by either call becomes an unobserved task fault, so nothing reaches the page. DrarinixOperationRestrictManager.InAppBackupState also probably stays on whatever the backup set, which would keep other operations restricted. I want to wrap both awaits in one try/catch inside the lambda. Awaiting the task from StartBackup is not an option, because the method is meant to return without waiting. In the catch I reset InAppBackupState to None, write the exception to Debug with LogTag, and push a BackupRestoreEvent of type Fail with an Ok dialog and the exception message as Wording through EventSubject.Subject. That is presumably the same channel the page already listens on for backup events.

One edge case is that ex.Message may not be friendly wording for a user. For now it is still better than silence. I should also check whether ExecuteAsync already reports its own failures, so the page does not get two Fail events. A test should make the cleanup step throw and then assert two things: a single Fail event carrying the message is emitted, and the restriction state ends at None.